Editing an asset on the Edit Asset page and saving it appears to lose the asset's assigned employee, its place (block, floor, room, cubical) and its AMC vendor. The page never shows these values, so a user changing something unrelated, such as the asset name, has no way to notice. Saving an edit should leave every value the page does not show exactly as it was.

The edit page loads an asset by code from ddlAssetCode, lets the user change fields like txtAssetName, and saves with lnkSave, reporting "Asset Updated Successfully". The update probably writes a full set of columns, and the ones with no control on the page (EmployeeId, BlockId, FloorId, RoomId, CubicalId, AMCVendorId) get whatever default the save path supplies rather than the stored value. The fix I favour is to carry the stored values through or leave those columns out of the write when the page does not own them. I prefer this to adding dropdowns for each, because the page would then need lookups it does not use, and users would have more chances to clear a value by accident. Where exactly the overwrite happens, in the code-behind or in the stored update, still needs a look.

The test has to make the failure visible. It creates one real master row each for employee, block, floor, room, cubical and vendor, points the asset at them, and sets AMC=1 so the vendor is one the asset actually uses. It then signs in, opens the page, picks the asset, changes only the name, runs the test class's Empty helper on the form, and saves. A single concat_ws query checks the new name together with all six ids, so one assertion shows any column that was lost.